The reward spawning code still refers to the cluster type by its old name, FIRST_SPAWN. That name no longer matches how the cluster is identified elsewhere in the project. The references need to use the current identifier so the code compiles against the updated ClusterType. The first-spawn cluster must keep its special handling: it spawns only once and is never put on cooldown.

In the spawning loop over rewardClusters, one cluster type gets special treatment. When cluster.Id equals the first-spawn type, the code checks _userAddonData.FirstSpawnIsDone. That same cluster is excluded from the cooldown check (GetCooldown on GetCooldownKey(cluster.Id, group.Id) > 0) and from SetCooldown after a group has spawned. All three comparisons use ClusterType.FIRST_SPAWN. The enum member is being renamed to CLUSTER_INITIAL in another file, so these references would stop compiling. I'm updating all three places to the new name rather than adding an alias, so the enum keeps a single name for this cluster.

The behaviour has to stay exactly as it is. The initial cluster is still gated only by FirstSpawnIsDone and never receives a cooldown. I still need to look for other uses of the old name across the project, and any serialized or data-driven cluster ids, in case the enum's numeric value or string form changed. A test should confirm that the initial cluster spawns once, sets no cooldown, and is skipped once FirstSpawnIsDone is true. It should also confirm that other clusters still get cooldowns after spawning.